The app-service layer still refers to the shared framework by its old CalrivexZero names. That covers the namespaces, the base CRUD service, the paged request DTO and the auditing namespace. The framework assembly the project now builds against exposes these under the IwbZero names. As a result, services such as the subject category service no longer compile against it. The services should keep their current behaviour and simply bind to the IwbZero framework types, so the solution builds and runs again.

SubjectCategoryAppService derives from CalrivexAsyncCrudAppService, typed with CalrivexPagedRequestDto, and imports CalrivexZero.AppServiceBase and CalrivexZero.Auditing. The framework now names these IwbZero, IwbAsyncCrudAppService and IwbPagedRequestDto. Because of that, the base class, the GetAll override and the ApplySorting override all fail to resolve. I am not changing logic here. GetAll stays marked DisableAuditing. ApplySorting still ignores the requested sort and orders by Sort, highest first. KeyIsAuto remains false. The AuditLog attribute stays in place and should now resolve from IwbZero.Auditing.

I am swapping names rather than adding aliases or a compatibility shim. The sibling services are moving the same way, for example SettingsAppService, AttachFilesAppService and CampPlayAppService. Each override signature has to use exactly the generic argument the base class declares, or the override keyword fails. So the base type in the class declaration and both parameter types must change together. The ISubjectCategoryAppService interface probably declares GetAll with the paged DTO as well, so it likely needs the same rename, which I still need to check.

Other files have broader fallout that this one lacks. Those include renamed cache-name and localization types, the "IwbZero" localization source name, a renamed hub context, and different enum names in the camp play service. Here the only things to verify are the two using directives and the four type references. A build is the real test. Beyond that, a check that GetAll on subject categories still returns rows ordered by descending Sort, whatever sorting the request asks for, would confirm behaviour is unchanged.